The evaluation code still targets the old Solrato.SolratoMath library: its namespace, the CurveMath helper, and the exception property and type names of the math exception. The shared math library has been reorganised under Solrato.Math, with different names for the curve helpers and exception members, so the sensorgram curve item and related classes no longer build against it. Port SensorgramCurveItem and its neighbours to the new library so that X-range cutting, Y-expression transforms and curve-to-curve arithmetic keep behaving as they do today.

SensorgramCurveItem imports Solrato.SolratoMath and calls the static helper CurveMath for three operations. ZapXRange cuts an X range, and the code catches SolratoMath.SolratoMathException, empties the curve only when ExceptionType is XRangeRemovedAllPoints, and rethrows everything else. CurveTransform applies a Y expression before the X shift. CurveCalcMath combines the curve with a second curve using an expression such as "Y-Y_Crv2". In the new Solrato.Math library the helper is named CurveMathUtil, CurveCalcMath is now CurveMath, the exception exposes Type rather than ExceptionType, and the all-points-removed case is named NoPointsLeftInCurve.

The port has to keep the same semantics. Cutting away every point must still leave an empty curve through _bDataCurve.Clear(), and any other math error must still propagate. I match on the new enum member and do not catch broadly, so real errors are not hidden. Once Solrato.Math is imported I can drop the fully qualified Solrato.SolratoMath prefixes. One side effect is that Math on its own may then resolve to Solrato.Math, which is why AdjustmentItem needs System.Math.Min and System.Math.Max spelled out. Other files need a check for bare Math calls too.

Other files change along with this one. ControlCurve moves to Solrato.Math.Expression and now maps the old LinearDependent fitting case to FittingFailed. I also tidy the BChart5 qualification there, and in CaptureCurveAdjustment the ResponseType.Absolute reference becomes AbsoluteResponse. Tests should confirm three things: zapping an X range that removes every point gives an empty curve rather than an exception, the Y expression transform is applied, and the curve-to-curve operator produces the expected values.